The export routines for booking years, accounts, projects, profit centres and suppliers are called without the profile being exported. The export loop already has that profile in hand. Because of this, each routine can't read that profile's own Visma connection and settings, and multi-profile setups risk pulling master data from the wrong company.

The missing-document count on invoices is also written through the nested invoice object rather than on the item itself.

What's wanted: every export step works from the profile currently being processed, and the missing-document count lands where the rest of the code now reads it.

In the export loop I already have the profile `p`. I use it to decide whether to export at all: booking years and accounts are skipped with a log message when `p.Accounts` is empty, and suppliers depend on `p.ExportSuppliers` or `p.Suppliers.Count`. But `ExportBookingYears`, `ExportAccounts`, `ExportProjects` and `ExportProfitCentres` take no arguments, and `ExportSuppliers` only takes the supplier list or null. So whatever profile data they use has to come from somewhere other than the loop. That is probably a global or current profile, and it is wrong as soon as more than one profile is exported.

The Visma read side now takes the profile explicitly, for example `VismaController.GetAllBookingYears(Profile p)`, `GetProjects(p)` and `GetAccountsUsingFilter(p, filter)`. So the clean fix is to thread `p` through each export method as a parameter and pass it down, rather than setting some shared "current profile" before each call. That shared state is exactly the coupling I want gone.

For suppliers I keep the existing choice between an explicit list and null (meaning all) and add `p` as a second argument. The method signatures themselves have to change to accept a `Profile` and forward it to the controller calls. I still need to check each method body, and any other callers, for remaining reads of a shared profile.

Separately, the attachment-type check sets `item.Value.Invoice.MissingDocument`. The counting logic stays as it is: one for each checked attachment type the invoice lacks. Only the destination changes, to `item.Value.MissingDocument`, which presumably matches the reworked model. I should confirm that the property exists there and that the nested one isn't read elsewhere.

A test should export two profiles backed by different data sources. It should assert that projects, profit centres, accounts and suppliers each come from their own profile. It should also check that a profile with no accounts still skips booking years and accounts.